The event editor code is hard to read because some names say the wrong thing. In the up and down buttons for the change-event combo, the local that holds the selected position is called `item`, even though it is an index and the code also handles real items. The validation helpers for default base data and default replace-event data are named `HasEnable...`, which suggests they answer yes or no. In fact they return nothing and add messages to a list. I want names that match what the code does, with no change in behaviour, consistent with the related event controls.

There are two handlers that move the selected change event up or down. Each returns early when `cmbChangeEvent` has fewer than two entries. Each reads `SelectedIndex` into a local named `item`. The up handler then checks `0 < item`, and the down handler checks `0 <= item && item < Count - 1`. Each removes and reinserts the entry in `CurrentRepList` and in the combo's `Items`, calls `UpdateChangeEventComboBox`, restores the selection, and sets `modifiedFlag`. Inside the same block, `work` and `text` are the actual moved objects. Calling the position `item` invites someone to read `this.cmbChangeEvent.Items[item]` as "the item's item". I will rename the local to `index` so the position and the objects are clearly different things.

The second problem is `HasEnableDefaultBaseData` and `HasEnableDefaultRepEventData`. Both are `private void` methods that take `ref List<string> MsgLst`, a data object, a target label and `ref bool bRet`. They append error text and clear the flag when a check fails. The validation routine calls them once per enabled weather, Sunny through Thunder, for every base entry and every change entry. A name starting with "Has" reads like a predicate, but these methods report through their ref arguments. I will call them `CheckDefaultBaseData` and `CheckDefaultRepEventData`. This matches the shake event control, where `HasEnableBaseData` and `HasEnableRepEventData` are being renamed to `CheckBaseData` and `CheckRepEventData` in the same pass.

One option is to make the methods return a bool so the old name fits. I am not doing that. The callers depend on every check running and adding its messages to one shared list. `bRet` is passed by ref so a failure in any weather ends up in the overall result. A bool return would mean changing every call site to combine the result without skipping later checks, and that is a behaviour change in what is meant to be a pure rename. So I keep the signatures exactly as they are, including the existing parameter names and the `imformation` local passed in. Only the method names change.

The methods are private, so the callers should all be inside this class. I still need to search the project for the old names in case there is a partial class part or a leftover reference, and update all twelve call sites together with the two declarations. Those call sites are six weathers for the base data and six for the change data. The XML doc comments above the methods keep their parameter descriptions. If a summary line restates the old "has enable" meaning, it should be reworded too.

On edge cases, the rename must not touch the bounds. With nothing selected the index is -1, and both guards reject it. Index 0 cannot move up, and the last entry cannot move down. The early return for fewer than two entries stays where it is. The comment saying the list and the combo move by the same step also still holds, because both operations use the same index.

Tests should confirm that nothing changed in behaviour. Moving an entry up or down should swap the same entry in `CurrentRepList` and in the combo. The selection should follow the moved entry, and `modifiedFlag` should be set. Moves at index 0 going up, the last index going down, and -1 should do nothing. For validation, the same input should produce the same message list and the same overall result before and after the rename, across all six weathers.